The daily reminder code in AudioManager keeps its delay adjustment in a variable called placeOffset, which suggests a position rather than hours. It should have a name that says it is a number of hours, so the night-time rescheduling is easy to follow, with timing unchanged.

Right now the code starts the offset at 0. It sets it to -3 when System.DateTime.Now.Hour is above 21, and to 10 minus the current hour when the hour is below 8. It then cancels all notifications through NotificationManager.CancelAll and schedules one with SendWithAppIcon after TimeSpan.FromHours(24 + offset). The value is only ever used as hours, so placeOffset is misleading. I'll rename it to hourOffset, which matches the FromHours call and the comment's talk of hours. The same cleanup is giving unclear locals better names elsewhere, so this is only a rename.

No logic changes. The comparisons stay strict, so hour 21 still gets the plain 24-hour delay, and the comment's example of 05:00 giving 29 hours still holds. A test should pin the delay for hours 5, 21, 22 and a midday hour. It should check these match before and after, and that CancelAll still runs before scheduling.